The CSV preview renderer keeps a redundant `truncated` flag that is set only so a second `if` can test it. The truncation notice logic should read directly from the row-count comparison, with rendered output unchanged, so the method is easier to follow.

In `CsvRenderingService`, the method declares `bool truncated = false` before the data rows. After the table it checks `totalDataRows > MAX_PREVIEW_ROWS` and sets `truncated = true`. A separate `if (truncated)` then appends the "Showing first …" notice. Nothing else in the method reads the flag, and the two conditions are always equal. The indirection adds nothing. I'll drop the variable and put the notice-building block directly under the comparison. I'm not adding a helper method, because the condition is already a single readable expression.

The boundary stays the same. When `totalDataRows` equals `MAX_PREVIEW_ROWS` there is no notice, and above it the notice appears. The same tidy-up applies to a temporary in `HelpContentService`. A test should check three cases: row counts at, below and above the cap, with the notice present only above it.